Integer conversions across the forms are still called through App.Business.ValueConverter, while other conversions in the same code already go through App.ValueConverter. The price group grid's row click should read its ID through App.ValueConverter, like the other changed call sites, so that one converter path is used and the Business-qualified one can be retired.

In the price group grid's click handler, the row's key cell is read by column name and turned into PreisgruppeID through App.Business.ValueConverter.ToIntOrDefault, with 0 as the fallback. Elsewhere in the code App.ValueConverter.A<T> is already used, so callers currently go through two paths for the same job. I am pointing this call at App.ValueConverter.ToIntOrDefault and keeping the arguments the same. The same rewrite runs in the article list, the invoicing dialogs, the open-items payment code (which uses the global:: prefix) and the order-id lookup. It also covers ToDoubleOrDefault. Changing the call sites is simpler than adding a forwarding shim under Business.

Behaviour should stay the same only if App.ValueConverter.ToIntOrDefault treats null, DBNull and non-numeric values the way the old method did. I still need to confirm that. I also need to search the project for any leftover App.Business.ValueConverter references before that member can go. A test should pin down the conversion: an empty or invalid key cell gives PreisgruppeID 0, and a numeric cell gives its value.